The migration's Down step fails when it recreates indexes on the ObjectState Alarm and Object tables, because Up never removes them, so they still exist. Up and Down should mirror each other so the migration can be applied and rolled back cleanly on an existing database. Today a rollback breaks partway through.

Right now Up drops the YOUVI_WebWidget_Config table and then adds a nullable Guid column to the state objects. Down creates FK145-YOUVI_ObjectState_Alarm, FK145-YOUVI_ObjectState_Object and FK146-YOUVI_ObjectState_Object again. The comment there even says that Up did not drop them and that the step fails if they still exist. So rolling back a database that has these indexes hits an "already exists" error. I could make Down skip the CreateIndex calls. But Down's comment and naming suggest these indexes are meant to be replaced in this migration, so the symmetric fix is for Up to drop them. I'll place the drops early, before the new column and foreign keys are added.

I still need to check that Up does not create indexes with the same names later, since that would clash or simply undo the drop. I'll also update the Down comment to say the indexes were dropped by Up. A test should run Up and then Down against a database that already has the three indexes, and it should confirm that both directions finish and the indexes exist again after rollback.